The video panel's map does not work properly. The map camera behind it sits on the panel itself, uses default perspective settings and draws into a square texture, so the map does not show the plan the way the plan view does. The path layer is not the map picture, so presses over the map are not all handled. The key-frame camera icons cannot be dragged correctly, and segment second labels are not positioned. The camera, path and segment settings are scattered in one narrow column. I want a 16:9 plan map in the upper left, the settings beside and below it, and working path editing.

Today `RenderTargets` makes a missing map camera as a child of the panel's own GameObject, leaves it at Unity's defaults (perspective), and gives it a 1024 x 1024 temporary texture. Both `RenderImagePanel` and `RenderVideoPanel` go through it. For the video panel, the wiring takes the path layer's parent as "map" and looks up `imageTrans` and `ContentTrans` as named children of that parent. Nothing connects the camera's texture to what the user presses on. In the layout, `renderVideoRightPanel` is placed as a 360 px column anchored on the left edge, and its many controls sit loose inside it.

The root cause is that the map camera is not tied to the plan. A camera parented to a UI panel, in perspective, with a square target, cannot reproduce the plan view. The map code converts points using only the width and assumes a 16:9 picture (1400 x 787.5, with small sizes of 242 x 136 or 492 x 277), so a 1024-square texture distorts everything. I'll parent the camera to the plan's 2D camera object (`cam2D`, which the caller already has) so it shares that camera's placement. It will be orthographic with `orthographicSize` of 2 * `DesignInput.PlanCameraSize`, showing twice the plan view's height around the centre, and `nearClipPlane` of `DesignInput.PlanCameraZ`. It will render into 1920 x 1080. Changing the signature means both panel loops change their call. I'm keeping the "made only when not wired" check so prefab-wired cameras are left alone. I still need to confirm that `PlanCameraZ` is the right near plane for a camera placed at the plan camera's own position.

The other option the code suggests is to keep finding an image child named "imageTrans" beside the path layer. But then the presses would land on a separate graphic, not on the layer that holds the key-frame paths. Instead I'll move `CameraCtrl` into the panel's `centerImageContent` and give it a `RawImage` showing the map camera's texture. The layer then is the picture and catches presses across the whole map. `imageTrans` becomes the control's own rect and `ContentTrans` becomes `centerImageContent`. `ResetRefresh` destroys the layer's children, so the picture has to be a component on the layer, not a child of it. The arrows and rotation circle stay under `map`, which is now `centerImageContent`. One edge case: adding a `RawImage` to an object that already has a Graphic would fail. That needs a check on the prefab, as does whether this code could run twice on the same panel.

The layout follows from this. The panel itself becomes a 328 px column anchored at the right. The map is placed at its upper left at 1400 x 787.5, with the path layer centred in it at the same size. The settings band goes below the map at 1400 x 184.5. `SetRightPanel` switches between the camera, path and segment views. I'll move each view's controls under that view and stretch each view with `s_Fill`. The exposure, outdoor and lights groups get their input and slider under them, and the sequence and focus-height parents get their input under them. That way, hiding a setting hides its input as well. The nested entries do not end in "View", so they are reparented but not filled.

Two prefabs also need fields wired. In "CameraObj", the `RenderVideoCamera2dAncDrag` rect must be the camera object's root rect, because `CreateCamera` places that rect on the path content and the drags and zoom read it. In "lineObj", `RenderPathLineGraphic.secondTrans` must be its `secondText` rect so `DrawBezierCurve` can place the seconds label at the segment's middle.

A test should check several things. The video panel's `Show2DCamera` should end up under the plan camera, orthographic, with a 1920 x 1080 target. `CameraCtrl` should sit in `centerImageContent` with a `RawImage` showing that texture. `imageTrans` and `ContentTrans` should point as described. Every listed control should end up under its view. Finally, an instantiated CameraObj and lineObj should have non-null `rect` and `secondTrans`.